On the monthly payroll form (frmSalary), entering a second payroll in the same session goes wrong. After one person's payroll is saved, inserting a new row and picking another person in the personnel combo should put that person on the new row only. Rows already saved, and their registered articles, must keep their person and figures. Deleting the current payroll should remove only that payroll and leave the month's other payrolls and their articles in place. As it stands, choosing a person for a new row can affect rows it should not touch, which corrupts payroll data.

In frmSalary the grid's two personnel lookup columns, xPersonel_ (showing xPersonelNo) and xPersonelDataGridViewTextBoxColumn (showing xFullName), both take bsPersonel as their DataSource. The form's personnel combo, cmxPersonel, probably works through that same BindingSource. If so, the grid's lookup cells and the edit combo share one currency. Moving the selection for a new row can then move or rewrite the person shown on, or written to, other rows. The test's path shows the symptom: a second payroll inserted after a save does not keep its own person cleanly.

The fix I want is to point both grid columns at dsSalary.spPersonel_Combo directly. A plain DataTable used as a lookup list carries no shared position, so the columns only translate xPersonel_ to a number or name. They stop following whatever the combo selects. A second BindingSource over the table would also work. It adds a component only to reproduce what the raw table already gives, so I'll keep it simple. I still need to check that nothing else relies on those columns moving bsPersonel.

The test should pin this down. With the current month set to 5, I save Ali's payroll and check its figures. Then I insert a new row, choose Reza, and save again. The xPersonel_ values in tSalary, ordered by x_, must read Reza, Ali, Reza: the existing fixture row, Ali's, and the new one. Ali's saved month, duty, article number and balanced debit/credit must be unchanged afterwards. Deleting now removes the current row, the new Reza payroll. That must leave two tSalary rows and Ali's single article, since the article is not registered again. The opening-month test should only require that the grid is not empty rather than an exact count, so it does not hinge on fixture row numbers.